The configurator's Quine-McCluskey simplification misbehaves at its edges. When the grouped minterm table is empty, it still tries to combine a last level at index -1. Its "did this pass change anything" check also treats some differing rows as identical, so merging can stop before it is finished. Both problems should be fixed so minimisation gives correct prime implicants for every input.

The combining loop always calls CombineLevelIteration(currentTable.Count - 1, CombineLastLevel) after the per-group passes. When currentTable is empty, the index it gets is -1, which probably throws or indexes out of range inside the iteration. The fix is to guard that call with a Count > 0 check and not touch CombineLevelIteration itself, because the other callers already pass valid indices. With the guard, an empty table falls straight through to the "no change" comparison.

The comparison uses currentGroupedMintermRowItem.Except(intermediate).Any(). That is a one-directional set difference. It ignores order and duplicates, and it misses elements that appear only in the intermediate row. Rows made of terms like 0/1/dash would often compare as equal when they are not. SequenceEqual compares position by position, which is what the comment there describes. Tests should cover an empty input and two rows with the same symbols in a different order, and check that another pass still runs in that case.